The new-group screen's code no longer matches the group page model it works against. It reads model fields through unclear short names where the model exposes descriptive ones: the selected user ids, the group name, the filtered users dictionary, the selected image, and the user item's peer. The request that creates the chat is also assembled in a form that does not fit how requests are mapped. The group creation flow should work against the model as it now stands, with readable field names, so it builds again and stays maintainable.

Right now the create-group logic uses opaque member names throughout. It reads the selection from model.aavf, the title from model.aauy, writes found users into model.aavc, checks model.aauz to decide whether to show the photo placeholder produced by aauq, and reads a user's name through item.Value.aauv. The page's Model now exposes SelectedUserIds, GroupName, FilteredUsers, SelectedImage and so on, and CreateGroupUserItem exposes Peer and Status. Every one of these accesses has to follow, or this code won't compile against the model.

I'm renaming the accesses rather than adding aliases on the model. Aliases would keep the unclear names alive and leave two ways to reach the same field. Since Model is a plain sealed class with readonly fields, pointing the callers at the real names is the smallest honest fix. I'm also giving the placeholder helper a readable name, photoPlaceholder, so the lazy view sequence reads sensibly next to SelectedImage. The comments that mention the old names, including the one on the resumable user sequence, need the same update so they describe the current fields.

The chat-creation request needs a separate fix. Request.map is currently called with choose, a fresh nwv and the raw createChat request as three separate arguments. Probably map takes one mapping function and a request, and the mapping object is meant to carry choose. So I'm building nwv with choose and passing it with the request. The exact signature of map and nwv's constructor still need a look before I settle this. The explicit Shared.Client.Client type on the client local becomes var. Either way the client is still read from Shared.Client.current when the async runs, which the nearby comment explains, so that timing does not change.

The behaviour around these lines should stay as it is. The current user's SelfId still goes first in the member list, ahead of every selected id mapped through nwq. The group title is still trimmed before prepareCreateChatMessage, so surrounding whitespace never becomes part of it. Nothing is sent until the returned async runs. The found-user sequence still writes into FilteredUsers keyed by peer id, so a duplicate id overwrites the earlier entry and enumerating again rewrites the same keys. The name lookup still returns an empty string when tryFind finds no entry. The placeholder sequence still splices in its elements once only when SelectedImage is null.

Other code that touches these model fields probably needs the same renaming, and the state machines nearby (nwp, nwq, nwu, nwv) should be checked for any leftover use of the old names. SelectUsersPage has its own CreateGroupUserItem, with different fields such as Id and Contact. I need to make sure each reference resolves to CreateGroupPage's type, which has Peer and Status.

A test should pin down a few things. Building the create command from a model with some SelectedUserIds should give a member list with SelfId first. A GroupName padded with spaces should reach the prepared request trimmed. The name lookup should return the peer's full name for a known id and an empty string for an unknown one. The photo placeholder should appear only when SelectedImage is null. Enumerating the found-user sequence should fill FilteredUsers without creating duplicate entries.